With the auto-convert-discount-to-percentage option on, typing a plain number such as 10 into a consignment line's discount should become 10% and the line subtotal should reflect that percentage (200 at 10% gives 180). The subtotal has to match the converted discount.

Today the detail ColumnChanged handler treats Discount like Qty and UnitPrice and calls CalcSubTotal at once. The percentage conversion runs only afterwards, further down the same handler. So the subtotal is first worked out from the raw typed text rather than the converted percentage. The conversion then writes the new discount string and calls EndEdit. That write probably re-enters the handler, but the raw-value calculation has already run, and how the passes interleave is fragile. The fix is to leave Discount out of the early subtotal branch when myAutoConvertDiscountToPercentage is set. In the conversion block, an else path calls CalcSubTotal when no rewrite happens. That covers values already ending in % and values that do not need converting. When the option is off, nothing changes.

I'm not moving conversion earlier, because the rewrite-and-EndEdit flow already relies on re-entry. The supplier consignment purchase form has the same handler shape and gets the same change. A test should build a line with qty 1 at unit price 200, set Discount to "10" with the option on, and assert "10%" and a subtotal of 180.